The 0.1° angle tolerance, 0.0017453292519943279 radians, is written out as a raw literal in many places: plane intersections, parallel checks, view orientation, and the angle comparer. It should be defined once and shared, so it stays consistent and is easy to tune.

In this MEP connection routine, the slave plane is intersected with the unbound line of masElem1 using the literal 0.0017453292519943279, which is π/1800, i.e. 0.1°. The same number appears as default parameters on the PlaneExtensions-style Intersect and IsParallelTo methods, in the ray/plane helper, in the related-views code, and in the angle DoubleComparer. If someone changes one copy, the rest drift apart. I'll replace each occurrence with a single named constant, Constants.AngleTolerance. Because the value stays identical and C# default parameters need compile-time constants, it has to be a const, not a static readonly field.

The neighbouring GetOverlappedPoints call here uses 0.0001745329251994328, which is ten times smaller. That is a different tolerance, so I leave it alone and don't fold it into the shared constant. Any other 0.0017453292519943279 literals in files I haven't reached still need a search. A test should assert that the constant equals π/1800 and that slaPlane.Intersect results are unchanged.